Several variable names in the add-in make the code harder to read than it should be. Examples are the doubled-up shapeShapeItem loop variable, "altered" for a clone, "opt2", a format string whose name ends in "Name", and "delUOMTemplateFont". Rename them so each name says what the value is. Runtime behaviour must stay exactly the same.

In this file, after adding the macro to the code module, a loop goes over otherShapes. For each shape it sets OnAction to onActionMacro and sets the fill's ForeColor.RGB to white through the Fill and ForeColor COM wrappers, then releases those wrappers and the shape. The loop variable is called shapeShapeItem. That name repeats itself and does not say that these are the shapes linked to the field. I'm renaming it to linkedShape. A sibling file has the same loop, so it should get the same name and the two stay consistent.

This is a pure rename. The OnAction assignment, the colour arithmetic and the release order stay as they are. The only care needed is to replace every use inside the loop body, including the ReleaseComObject call, so nothing refers to the old name. Other renames in the add-in follow the same idea, such as clone, option and uomTemplateFont. A test has nothing new to pin down beyond the project building and the existing checkbox-linking behaviour still setting the macro and the white fill.